When a saved gift mapping that isn't customized assigns a different effect to one of the game's default events, applying it to the game can lose that assignment. For example, Rose set to slow_down may come out with the default effect instead. The user's choice for an event should survive being merged with the defaults.

The merge puts the saved rules into byEventKey, keyed by event key. It then walks defaultPresets and writes each default back under its own key whenever no current rule uses the default's effect. The only guard is usedEffectIds. Suppose the user's rule for the rose key points at slow_down and the default rose rule has some other effect that nothing else uses. Then the default passes the check and the plain assignment overwrites the user's rule. Reinstating a default whose effect went unused is meant to fill gaps, not to replace a key the user already set.

The fix is to add the default only when its key is also free. Using TryAdd on byEventKey folds that test into the existing condition and drops the unconditional assignment. The effect is marked as used only when the default is actually added. A default whose key is taken stays out, and its effect can go unmapped, which is probably acceptable. The test saves a non-customized document with a rose rule set to slow_down and applies the override. It then checks that gift_effect_mapping.json keeps slow_down for rose.